Every BSON response class repeats the same hand-written blocks: a null-check and decode for nested objects such as credit, and a cast-and-loop for arrays such as units or storageBuildings. This is noisy and error-prone. Decoding these fields should take one line each, with behaviour unchanged.

Right now, in this decode method, the credit field gets a new CreditDAO and a call to decode only when obj["credit"] is not isNone. The units field gets a new Collection<UnitDAO> only when that key is present. The BSON value is cast to BSONArray, and each element gets its own UnitDAO, decoded and added to the collection. The same pattern shows up nearly word for word in many sibling response classes for credit, units, unit, storageBuildings and building. Only the type and key name change. Duplication like that invites copy-paste mistakes.

I'll put two generic helpers where every response class can reach them, probably a shared base. DecodeDAO<T> handles single objects and DecodeList<T> handles arrays. Both must return null when the value isNone, so callers still see an unset field for a missing key. They also have to build a Collection<T> in the same element order. T needs a parameterless constructor and decode, so a generic constraint is probably needed. Tests should pin down three things: a missing key still yields null, an empty array yields an empty collection, and element order is preserved.